When a hero goes from locked to unlocked, its "cards needed for next level" still shows the unlock card amount, not the level-up amount. Once a hero is unlocked, the requirement should be the level-up cost for its current level, so progression displays and costs are right.

In the unlocked setter, with the cards system on, cardsNextLevel is computed before m_unlocked is assigned. The condition reads this.unlocked, which still returns the old state. So a hero being unlocked is treated as locked and gets unlockCardsAmount instead of heroCardsDb.GetCardsAmount for levelCurrent. The existing comment even calls this out as if it were intended, but it is the bug. Moving the m_unlocked assignment above this block would also work. However, that could change the order for the save call and whatever else the setter does, so the narrower fix is to branch on the incoming value. I also need to rewrite the comment so it matches the new behavior.

Edge cases: a locked hero, or re-locking, should still get unlockCardsAmount. A max-level hero should keep unlockCardsAmount whatever the state. A test should set unlocked from false to true on a non-max hero and check that cardsNextLevel equals the database amount for its current level. It should also cover true to false and the max-level case.